The block that wires up the task-details pickers and rating control after the team-member details load is hard to read. It reuses one throwaway string variable, reassigning it before each SetBinding call. Readers have to trace the variable to find which property each control binds to. The bindings should read directly: each control next to the property name it binds to. Behaviour should stay exactly as it is, including the timing after the load.

After `await vm.LoadTaskDetailsTeamMember()`, the code declares a local `dummy` string set to "From" and binds `datefrom` to it. It then reassigns `dummy` to "FromTime", "To", "Rate", "RateView" and "ToTime" in turn, binding `timeFrom`, `dateTo`, `stars` (twice) and `timeTo`. The variable carries no state between calls. It only holds the path for the next SetBinding, and the mutating name makes each binding easy to misread. I'll pass the string literals straight to SetBinding and drop the local. The alternative would be several distinctly named locals, but that adds noise for values used once.

The calls stay in the same order relative to the load, the `repeat.Text` assignment and the `tasktypepik.SelectedIndex` computation. The existing comments about binding after the load and about the enum offset keep their meaning. Only the binding calls change. The voice-note visibility check that follows is untouched. I'm not fixing anything else here: the index arithmetic and the label losing its binding are left as they are. No other code needs to change. A check should confirm that after the load each control still shows the loaded From/To dates and times. The star control should reflect Rate for its value and RateView for its visibility. Each path string must match exactly what `dummy` held before it.